When one section or factory produces more of an intermediate than a sibling consumes, the surplus shows up as a negative input on the aggregate (a factory or a factory group), not only as an output. Aggregated inputs should list only real net shortfalls, never negative amounts, so totals read correctly.

Today this class computes Inputs as all factory inputs minus all factory outputs via GetDifference, and Outputs the other way round. GetDifference apparently keeps entries that go below zero, so an item that is over-produced internally, such as copper ingots feeding wire, ends up in Inputs with a negative quantity while also appearing in Outputs. The factory's section-level aggregation has the same shape and the same flaw, so it needs the identical fix.

Rather than filtering the result afterwards at each call site, I'll pass allowLessThanZero: false to GetDifference so that only positive remainders survive; whether that parameter exists already or still has to be added needs a look. A test should build a factory from copper-ingot and wire sections and check that the ingot surplus shows up only as an output. It should also check plan-level outputs and raw inputs across groups, so the plan totals are covered too.